OtomeButton has three faults. Setting a single sprite for every state assigns the hover sprite twice and never sets the normal sprite, so the button goes back to its old sprite when idle. Clicking a button whose effect type has no cached effect throws a null reference and breaks the click flow. When a tip count drops to zero, the tip sprite, number and description stay visible. The button should show the new sprite in every state, click cleanly without an effect, and hide its tips when there is nothing to show.

In the sprite setter, `button.spriteName`, `hoverSprite`, `pressedSprite` and `disabledSprite` all get the new name, but `hoverSprite` is assigned a second time and `normalSprite` is never set. Once the button leaves hover or pressed, UIButton falls back to the stale normal sprite. I'll replace the duplicate assignment with `normalSprite = spriteName`.

The existing comment in `GetUIEffectByType` says `ret` is null for types other than Normal and Main when nothing is cached, yet the method calls `ret.SetActive(false)` without checking. The coroutine that plays the effect has the same problem: it dereferences `effect` to reparent and activate it. I'll guard both places for null rather than build a default effect. For those types, having no effect is a legitimate state and not an error. The guard in the coroutine wraps only the effect block, including the `WaitForSeconds(Duration)`. So with no effect, the code after it (setting the current button and releasing the throttle) runs at once, and the throttle still gets released.

In the tip update, `flag` is true only when `updateInfo.ValueCout > 0`. The current comment says a count of zero or less leaves the tips untouched. I'll add an else branch that deactivates `mCommonTipSprite`, `mNumberLabel` and `mDesLabel`, each null-checked as in the true branch, and rewrite the comment to match. Tests should cover three things: the normal sprite after a single-sprite set, a click on a button with no cached effect not throwing and still releasing the throttle, and the tips hiding at counts of 0 and below.